The context-menu setup for the grid iterates `_menuItemList` with a loop variable called `item2`. The name gives no hint of what it holds and makes the code harder to read. Rename it to say it is a menu item, with no change in behaviour.

There are two loops over `_menuItemList`, and both use a variable named `item2`. The first loop handles the case where `DataGrid.ContextMenu` is null or already `_contextMenu`: it adds each control to `_contextMenu.Items` and then assigns the menu to the grid. The second loop handles the case where the grid already has some other menu. It clears `_gridLayoutMenuItem.Items` and refills it from the same list. The name `item2` suggests there is a first "item" somewhere, but no such item takes part in this logic. That is why I want a descriptive name instead.

I'm renaming the variable to `menuItem` in both loops so the two branches stay parallel. I'm keeping the `Control` type, not narrowing it to `MenuItem`, because the list may hold separators or other controls. The edits are local to each loop, and `menuItem` probably doesn't clash with any other name in scope, but I'll check that. Nothing else changes. Existing behaviour tests are enough: the menus should be built the same way in both the null-menu case and the existing-menu case.